Searching for a teacher in a department that has no teachers, or for a student in a class that has no students, makes the search throw instead of simply finding nothing. An empty list should be searched quietly, leaving the form usable.

In the teacher SMS form, txt_SearchKeys_TextChanged and btn_SearchTeacher_Click pass the index from PublicModule.DataGridSearch straight into grid_Teacher.Rows[rowIndex]. The existing comment already says that index has to be a valid row. When a department such as 教职工 has no teachers, the grid has no row 0 to move to, so setting CurrentCell fails. The student check-in form has the same pattern in btn_Search_Click and txt_Search_TextChanged on grid_StudentList. I could teach DataGridSearch to return a sentinel value, but every caller indexes Rows directly. So I return early from each handler when the grid has zero rows. That is local to the handlers and leaves non-empty searches as they are.

Both text-changed handlers need the guard as well as the buttons, because typing fires the search too. In the existing teacher test, I select the 教职工 department, type "z" and click search before moving on to the group list. The test should show that the click returns without error and that the rest of the test still passes. A separate test should add an empty class, search in it and find nothing.